Previews in the map, layer, watermark and publish editors need to write a resource under a fresh name in the current session's repository, so the library stays untouched. Callers also need the version the site reported when the connection was made. SiteConnection currently offers neither.

SiteConnection's constructor takes a siteVersion argument but discards it; only requestManager and the cached tables are kept. The editors call SiteConnection.NewSessionResourceInfo with MapDefinition, LayerDefinition or WatermarkDefinition, then cast the result to TeltaTro, LayerInfo or WatermarkInfo. So the method must return the typed info that NewResourceInfo already produces from its switch on type. I will build the name from "Session:", the SessionId, "//" and a Guid formatted "N", then delegate to NewResourceInfo. Each call gets a unique name, so repeated previews don't collide. Delegating keeps the type-to-class mapping in one place instead of copying the switch.

I will keep siteVersion in a readonly field and expose it through GetSiteVersion, documented as "major.minor.build.revision". The string is returned as-is and not parsed here. Tests should check that two calls give distinct session names with the right subclass, and that GetSiteVersion returns the value passed in.